The reset-bug button and the dressing code pick the worn body and wear slots by the bare indices 1 and 2, and the comments speak of "types 1 and 2". The slot being read should be named, so readers and later edits do not depend on remembering what the numbers mean.

Today BtnResetBug.OnBtn sets PlayerData.Bugs back to 100 and then calls GlobalFuncs.CheckEquipBug with EquipNowList[1] and EquipNowList[2]. BtnDressingUnit does the same kind of lookup with 1 and 2, and it compares thisEquipmentType against 2 as well. The numbers are probably meant to be the BODY and WEAR members of GlobalValues.GAME_PARAMETER.EquipmentType_ENUM, but the code does not say so. If someone reorders the enum, nothing ties it to these literals. I will cast the enum members to int at each index and comparison, and reword the comments so they say "body and wear" instead of "types 1 and 2".

I am leaving the list types and the CheckEquipBug signature as they are. Changing them would spread the edit much wider than this cleanup needs. I still need to check that BODY is 1 and WEAR is 2 in that enum. If they are, behavior stays the same. Bugs must still be set to 100 before CheckEquipBug runs. In BtnDressingUnit, EquipNowList must still be updated after the bug check, so the check reads the old wear value. A test should confirm that pressing reset passes the same body and wear IDs as before, and that equipping a wear item still reaches the WEAR branch.